The transcription module's main window no longer builds against the current player and GUI control libraries. Its speaker handling still compares against a speaker device kind the player library probably no longer offers. `Log` calls are ambiguous because another `Log` hides the GUI control library's logging class. Several `using` lines point at namespaces the window does not need. The window should compile again and treat the company speaker as before: toolbar icon, menu checks and the flag passed when transcription starts. It should also match the dictation window, which uses the same speaker vocabulary.

The window asks `wkaDataField.ToolsEvent.SelectSpearkerCheck()` which speaker is active. In three places it compares the result with `DeviceType.PCSpeaker`: the small-icon toolbar refresh, the large-icon refresh, and `startTranscriptionMenuItem_Click`. In the click handler that branch logs "StartTranscription(Spearker Company)", so it is the company-speaker path. The dictation window and its tools-menu handlers are moving to `DeviceType.Company` for the company device, `DeviceType.Other` for the PC speaker and `DeviceType.All` for the toggle. So the transcription window's branch should compare against `Company`. The old name probably no longer exists in PlayerLib. The button image, the menu checks and the `wkSpeakerOPCompany` flag inside that branch stay as they are; only what selects the branch changes. The comments that name PCSpeaker and Other still need a look so they match the new names.

Logging has a separate cause. A `DSS.Log` namespace from DSS.dll probably hides `DSS.GUIControlLib.Log` inside `DSS.App.*` namespaces, so `Log.Output(Log.LogType.METHOD, …)` stops resolving. I could fully qualify every call. A namespace-scoped alias, `using Log = DSS.GUIControlLib.Log;`, is less noisy and matches what the dictation files do. The new partial that holds the ported menu and command handlers uses the same alias. I'm also dropping the imports of DSSLoggerLib, Common, Constants, DeviceOperationLib, RegistryWrapperLib and OptionManagerLib. Keeping DSS.Common or DSSLoggerLib could bring the name clash back or collide on `DeviceType`. I still need to confirm that nothing else in this file uses a type from those namespaces.

While in the toolbar refresh, I'm fixing `if (switchToPlaybackControlWindowButton.Enabled = …SwitchToPlaybackControlWindowCheck())`. That is an assignment used as a condition: it sets `Enabled`, then the body sets it again from a second call. The button ends up right, but it reads like a typo, and the compiler probably warns about it. Writing `!=` makes it follow the compare-then-set pattern used for the other buttons, and the final state is the same.

A test should pin down three things. When the check reports `Company`, the speaker button shows the PCSPEAKER image at both small and large sizes. Starting transcription takes the company path. The switch-to-playback button's enabled state follows the check whether it is true or false.